Callers need the period of a given financial year in an audit file as text, for example for a report or a guide. Today they can only get the XPath-style address of that year. The period should be formatted "yyyy-MM-dd - yyyy-MM-dd". It should be empty when the file is not an audit file or has no such year, so callers don't have to guard against it.

In CompDataUnit, the only helper builds the "/root/years[N]" address string from a year number. It does not give the dates themselves. The dates live on the audit storage unit's FinancialYears manager. Index 0 there is the current year, matching "/root/years[1]". Each TFinancialYear exposes GetStartDate and GetEndDate as TDateTime. So I'll take a TBaseAppStorageUnit and try to cast it to TAuditStorageUnit. I'll map the 1-based Year to index Year - 1, which keeps the same numbering as the address helper. Then I'll cast each TDateTime to System.DateTime and format both dates as "yyyy-MM-dd".

The edge cases are all guarded and return "". That covers a storage unit that isn't an audit one, Year below 1, and Year above FinancialYears.Count, so nothing throws. I could read the dates out of the model at the year's address, but the manager already holds typed dates.

Tests should pin down:
- Year 1 gives the current year's range.
- Year 2 gives the year before it.
- Year 0, Year Count+1 and a non-audit unit each give "".